In the PIVOINE service code, many local variable names say the wrong thing. A date read from the exit-date column is called a stay start date. The stay entry date is called an exit date. An act date is called an entry date. Both the RPSA and R3A writers are named `swsom`, and one string local is named `File`, which hides the `System.IO.File` type. Anyone checking date or age calculations against the column they read is misled. The names should match what each value really holds, and every output file and computed field must stay exactly as it is now.

Reading the field-computing methods against the columns they read, the names and the data often disagree. The sequence-length method reads DATDEBSEQ and DATFINSEQ but keeps the results in `DateDebSejour`/`dtDebSejour` and `DateFinSejour`/`dtFinSejour`, as if they were stay bounds. The last-sequence indicator reads DATSOR, the exit date, into `DateDebSejour`/`DateDebSejour2` and compares that string with `DateFinSequence2`. The sequence-start delay reads DATENTSEJ, the stay entry date, into `DateSortie`/`dtSortie`. The month/year-of-act field reads DATACT into `DateSej`, and the age computation reads DATACT into `DateEntree`/`iDateEntree`. Any of these is easy to misread as a bug when it is only a naming slip, and a real bug could hide among them.

Other names are generic or copied from elsewhere. `Generer_RPSA` and `Generer_R3A` both call their writer `swsom`, `Generer_CTLS` calls its only connection `_cnxsecTer`, and the compaction routine names the .mdb path string `File`. That last one shadows the `System.IO.File` type inside that method, which is why the calls there are written as `System.IO.File.Delete` and `System.IO.File.Move`. I want the names to follow the column or the output file: `swRPSA`, `swR3A`, `_cnx`, `FichierBase`, and date names based on Sequence, Sortie, Entree and Acte.

I am keeping this strictly to renaming locals. I considered fixing nearby oddities at the same time, such as the unused `dtDebut` in the month/year method or shortening the now-unambiguous `System.IO.File` calls. Mixing those in would make the change harder to check as behaviour-neutral, so the fully qualified calls stay as they are. The other service file and the form code have the same kind of problem (`resultfile`, `DtEnt`, `nbdoublon_HOSP_PMSI`, `j`, `repStatut`, `fich`), and I am renaming those in the same spirit so the project reads consistently.

The main risk is scope. Each new name has to be unique in its method and must not reuse an existing local by accident. In the sequence-length method, `DateDebSequence2` and `DateFinSequence2` sit next to the existing `DateDebSequence` and `DateFinSequence`. In the indicator method, `DateSortie2` must still be compared with the same `DateFinSequence2` as before. In the delay method, `dtDeb.Subtract(dtEntree)` must keep its operand order. In the age method, `iDateActe` has to replace `iDateEntree` at every use: the year difference, the month/day check, and the `iDateNais.Subtract` call in the else branch. If I miss one, it either fails to compile, which is harmless, or quietly binds to another variable, which is the case to watch for. Renaming `File` to `FichierBase` also removes the shadowing, so I need to confirm nothing else in that method depended on the string local.

The SQL text, output paths such as `\rps.rpsa`, `\rpa.r3a`, `\rps.ctls`, the substring offsets, and the 999 and 9999 caps are all untouched. Only identifiers change, so the generated files should be byte-identical to what the code produces today.

For checking, the build must succeed first, since a stray old name will not resolve. After that, the useful test runs the RPS/RPA generation on a fixed input base before and after and compares rps.rpsa, rps.ctls and rpa.r3a exactly. The input should include a stay whose exit date equals its sequence end date, a sequence end before its start (the Duration path), and birth dates on both sides of the act date's anniversary, so the indicator, sequence length and age fields are all exercised. The compaction routine should also still leave the .mdb in place after the delete-and-move step.